The generated serializers write every integer field header with a varint wire-type name that does not appear to match what the ProtoBuf library this project builds against exposes. That library seems to call this member Variant, so these serializers probably fail to compile, and nothing that depends on them can be built or shipped. Every varint field header across the serializers should use the name the referenced library actually provides. The bytes on the wire must not change: tags, zero-skipping, field order and the appending of unknown fields must all stay exactly as they are today.

Each Write method in this ProtoSerializer follows the same pattern. It reads a long field into num. If the value is nonzero, it calls ProtoWriter.WriteFieldHeader with the field number, WireType.Varint and dest, and then calls WriteInt64. This covers uid, story_id, status and the choice fields, the card_id_1 to card_id_5 block, and the long run of User fields from birthday through total_login_num. The other serializers in the project use the same pattern, including a WriteBoolean field and a map entry's key and value. The logic is fine. The problem is the identifier: as far as I can tell, the ProtoBuf assembly this project references spells the varint wire type WireType.Variant, so WireType.Varint probably does not resolve.

The fix is to use WireType.Variant wherever WireType.Varint is passed to WriteFieldHeader. Both names mean wire type 0. The tag byte comes out the same, for example 08 for field 1, which is 1 << 3 | 0, as the comments here already note. So the comments about 0x08, about 300 encoding as AC 02, and about negative longs taking ten bytes stay accurate. I leave them alone.

I considered a few other approaches. A numeric cast such as (WireType)0 would compile against either spelling, but it makes every call site harder to read. A project-wide alias or constant would add a new indirection that a regenerated file would probably drop. Moving to a library version that offers Varint is a dependency change with a much larger reach than this task. Matching the name the referenced library already exposes is the smallest change and the easiest to review. It touches only the wire-type argument and leaves the field numbers, the != 0L guards and the WriteInt64 calls exactly as they are.

A few cases need care. The replacement must hit every varint header and nothing else. String headers and nested-message headers use other wire types and must not be swept up by a blind text replace. The boolean new_record field also uses the varint wire type, so it needs the same rename. Field numbers above 15, such as 16 to 27 in the User writer, take a two-byte tag, but the rename does not change that. The zero-skip guards remain, so a zero value is still omitted and reads back as the default. Unknown fields kept by Read are still written last.

The same rename applies to every other generated serializer that passes WireType.Varint, not just this file. Several sibling files follow the same pattern. I also need to check the read side and anything else that compares against WireType.Varint or names it. Those places would probably break the same way, and the build is only clean once every reference resolves.

For tests, I want byte-exact assertions rather than round trips alone, because a round trip could pass even if the header bytes shifted. Field 1 with the value 300 should serialize as 08 AC 02. A negative long should take ten value bytes. A zero field should produce no bytes at all. A true boolean on field 2 should produce 10 01. A message carrying unknown fields should emit them after all the known fields and reproduce the same bytes when read and written again. A build of the whole project against the referenced library confirms that no Varint references are left.